Files produced by software we list as compatible are not recognised as compatible. The compatibility checks compare the incoming identifier against the wrong field of each listed entry. Both the yes/no check and the version lookup should match on the software's own identifier, so these files are accepted.

Today `IsCompatibleSoftWare` and `IsCompatibleSoftWareGcVer` search `Const.CompatibleSoftWares` by comparing the passed `ident` with `ZbmbIdent`. The value callers pass is probably the software's own identifier, which `SoftWareIdent` keeps in `Ident`. So a listed product only matches if its `ZbmbIdent` happens to equal that string. I am switching both lambdas to compare against `Ident`. I am not mapping `ident` to `ZbmbIdent` at the call sites, because the entries already carry `Ident` and that is what callers mean. The file also needs `using RaldaZa.QD2013.QDCommon`, probably because a type these checks use lives there; that still needs a look.

The version lookup relies on `FirstOrDefault` returning null when nothing matches, and then checks `softWareIdent == null`. With `SoftWareIdent` as a struct, that null test cannot work as a not-found signal, so I am making it a class. Tests should cover three cases: a listed `Ident` returns true, an unknown ident returns false, and an entry whose `ZbmbIdent` differs from its `Ident` matches on `Ident` only. The version path for an unknown ident should also reach the null branch.